The drift challenge screen no longer builds against the current protocol definitions. The message types under `c2ss` and `ss2c` can no longer be imported the way this screen imports them, and the competition, activity-type and activity-event values it refers to have been renamed. Until the screen is brought in line, the client does not compile. The drift challenge list, rank polling, open/close handling and play-count update must work exactly as they do today, just against the current protocol names. The sibling challenge and gold race screens need the same treatment.

The screen imports `zenvodor.protocol.c2ss` and `zenvodor.protocol.ss2c` as namespaces. It uses `CompetitionType.CT_DRIFT_CHALLENGE` to fetch its competition list, to fill `ReqChallengeRangList.competition_type` and to bump the local play count in `UpdateCompitionTimes`. It checks `ActivityType.AT_CHALLENGE_DRIFT` both in `IsRaceOpen` and in the activity status handler. That handler reacts to `ActivityEvent.AE_MARATHON_CHALLENGE_START` by rebuilding the list and starting the five-second `ReqAllChallengeInfo` poll, and to `AE_MARATHON_CHALLENGE_STOP` by cancelling the poll. None of those names exist in the current protocol, so every one of them is now a compile error.

The import problem comes from `c2ss` and `ss2c` now probably being static classes that hold the message types, rather than namespaces. A plain `using` directive cannot target a class. One option is to fully qualify every message type. The gold race item already does that for `ReqCalcResultAtOnce`, but doing it here would touch every use of `ReqChallengeRangList`, `RepActivityStatusUpdate` and the rest. A `using static` directive brings the nested types into scope under their short names, so the rest of the file keeps reading as it does now. I use that instead.

For the renamed values, I map each one by meaning:
- `CT_DRIFT_CHALLENGE` becomes `eDRIFT_COMPETITION`.
- `AT_CHALLENGE_DRIFT` becomes `ACTIVITY_TYPE_DRIFT`.
- The marathon start and stop events become `ACTIVITY_EVENT_TYPE_OPEN` and `ACTIVITY_EVENT_TYPE_CLOSE`.

The old event names mentioned "marathon", which was already odd for a drift screen. The open/close pair looks like the generic replacement, but I still need to confirm against the protocol definition that the server sends those values for the drift activity. If it does not, the screen would silently never start or stop polling. The same goes for the competition value: the list lookup and the rank request both key on it, so a wrong mapping would show an empty list rather than fail loudly. Every place in the file that used a given old value must use the same new one, so the list fetch, the rank request and the play-count update stay consistent.

The same renames reach beyond this screen. The distance challenge screen needs the identical treatment with `eDISTANCE_COMPETITION` and `ACTIVITY_TYPE_DISTANCE`. The gold race item moves to `eGOLD_COMPETITION`, and its diamond PvP open check now uses `eONLINE_COMPETITION`. The owners racing screen moves to `eCAR_MASTER_COMPETITION`, and it also needs `using static` for `GameEvent`. I should search the project for any remaining old names, and for `DataUserManager` helpers that switch on these enums internally.

A test should pin down the following:
- A status update with the drift activity type and the open event rebuilds the list and schedules polling.
- The close event cancels it.
- Updates for other activity types are ignored.
- `IsRaceOpen` queries the drift activity.
- The rank request carries the drift competition type.